The interpreter can already write through a native pointer, but reading back through one does not work. Every ldind instruction just unwraps the address it pops, so loading from a raw native address (an nint cast to int*, long*, byte* or short*) gives the pointer itself rather than the bytes it points at. Methods that read unmanaged memory, or that do a read-modify-write such as `*(int*)p += 5`, therefore return different results under the interpreter than when run natively. Loads through native pointers should read memory with the width and signedness the instruction calls for.

Right now every Ldind_* opcode, from I1 through R8 plus Ldind_Ref, falls through to one case that pops the address and pushes `Unwrap()` of it. That is fine when the address is a managed reference, such as a local reference pushed by the local-address opcodes, which holds a value. It is wrong for a native pointer, which holds nothing to unwrap. The store side already dispatches per type through `StoreIndirect(typeof(...))`, so loads are the asymmetric half.

I'll mirror that with a private `LoadIndirect(Type)`, called with the type each opcode names (sbyte, byte, short, ushort, int, uint, long, IntPtr, float, double). When the popped value `IsPointer()`, I cast it to `NativePointerValue`, take `GetNativeInt()`, read with `Marshal.PtrToStructure(ptr, type)`, and push it through `StackValue.FromObject(type, ...)` so that it is widened to the evaluation-stack form the way other typed values are. Everything else keeps the old unwrap path. Ldind_Ref passes null, because there is no meaningful native read for an object reference, so it always unwraps as it does today. PtrToStructure reads only as many bytes as the primitive's size, which matters for the byte and short reads at offsets 9 and 10.

The test should run one method natively and interpreted on two identically filled buffers. The method should do an int read-modify-write, then a long read, a byte read at offset 9 and a short read at offset 10. The test should compare the return values and also the first eight bytes afterwards, so that the store and load widths are both checked.